When compacting the Access archive fails, for example because the target path does not exist, the program shows the error and carries on, but the database is left disconnected. The next screens, such as the building data, then fail. After a failed compaction the archive should be open again and fully usable.

CompattaDbAccess in Database has to close the connection so the file can be compacted. On success it reconnects through _dbconn.Connect and returns that result. In the Catch block it only raises OnError with the "CompattaDbAccess:" message and returns False. So any exception thrown after the disconnect leaves _dbconn closed. Callers treat False as a handled failure and keep using the database, and those later queries break. The fix is to call _dbconn.Connect() in the Catch block before returning False. A guarded finally would be possible, but the success path already reconnects as its return value, so the failure path only needs the same step.

One edge case still needs a look: if the failure comes from the source file itself, Connect may throw inside the Catch block. I'll check how it reports errors.

The test opens the form and enters the archive. It calls CompattaDbAccess with a "manca" path under the current directory, answering the message prompt, and asserts that the call returns False. It then opens DatiEdificio and checks that the form title is "PRIVETRO - Casa di prova" and that CaricaEdifici().Totale is 1. Together these show the archive is reachable again.